Two problems in the FENVEZA transfer tracking. IsTransferringExam reads the shared transfer list without taking the lock that guards it, even though reading JobStatus can set a pending message on the job. Separately, recording a finished video throws when a transfer item has no CompletedVideos, which happens with items read from files that lack that field. Exam transfer checks should be consistent under concurrency, and old items should record completed videos normally.

Right now IsTransferringExam scans _allTransfers for the first job with a matching ExamId and reads its JobStatus.Status, with no lock held. Its own comment notes that JobStatus may set the pending message on the job, so this is a read that can also write, racing any other code that modifies _allTransfers or the job. I plan to wrap the lookup and the status check in lock (_lock). That is the object the rest of the class probably uses to guard the list, but I still need to confirm it and make sure no caller already holds a different lock in a way that could deadlock. The method keeps using only the first matching job and the same ReadyForTransfer, TransferStarted and Pending mask.

The completed-video path calls CompletedVideos.ToList() directly. It relies on GetTransferInfo having normalized the field, but this path does not go through GetTransferInfo. An item loaded from a file without the field therefore throws an ArgumentNullException. I will treat null as an empty array, then append localPath and clear CurrentVideoPath as before. The sibling method in the other file has the same assumption and gets the same fix, so both stay consistent.

Tests should cover two cases. Recording a video on an item whose CompletedVideos is null should produce a one-element array. IsTransferringExam should still return true for pending, ready and started jobs and false for other statuses.